When a light is switched somewhere else, such as by a group dialog's command, and the user returns to the home panel with "Trang chủ", the home panel's light buttons still show the old on/off state. Returning home should show each light's current status.

Right now the "Trang chủ" menu handler only calls ShowPanel<UCHomeControlV2>(). That probably brings back the existing panel instance, which does not re-read anything, so its buttons keep whatever state they had when they were built. A change written into a Status row elsewhere never reaches them. UCHomeControlV2 already has SetButtonStatus, which sets the buttons from status, so I'll call it on the panel that ShowPanel returns. Doing it in the menu handler keeps the refresh tied to the user going home. The initial ShowPanel call in the constructor stays as it is. I still need to confirm that ShowPanel returns the typed panel, which the call chain needs.

The test should turn Status 2 on, click "Trang chủ", then turn Status 2 back off before checking. That way a button showing the on state can only come from the refresh at click time and not from a later read. The check is that button "2" has TabIndex 1, which is probably how an active light is marked.